The "Color correction" toggle in the settings panel is saved and reloaded, but turning it on or off does nothing in the game. Applying the settings should enable or disable the color-correction image effect on the first-person camera, so that what the player chooses is what they see.

The apply routine already covers most saved settings. It sets the quality level, the camera far plane, fog (with the underwater flag), and the water material clamped into the materials array. It also pushes water reflection through the EventManager. It never reads ss.ColorCorrection, so the ColorCorrectionCurves effect keeps whatever state the camera had. The fix is to look up that component on FPCamera and set its enabled flag from ss.ColorCorrection, next to the fog call. I guard both lookups: FPCamera may be missing, and a camera may lack the effect. In both cases the step is skipped quietly instead of throwing, and the other settings still apply.

The game scene probably adds ColorCorrectionCurves to the camera, and SettingsController probably gains a SetColorCorrection handler that saves the value and calls this routine. Both still need a check. The test should turn ColorCorrection on, assert that the main camera's ColorCorrectionCurves is enabled, and assert that the toggle is still on after a restart.